Media types show up in the tool output and the manifest as capitalized names such as "Video" and "Image". The gateway result kinds and category strings use lowercase "video", "image" and "audio". The type names should follow that lowercase convention so the values match everywhere, while media handling behaves exactly as it does now.

This file branches on `ClipType` in two places. One picks a MIME type by entry type: audio gives "audio/mpeg", image gives "image/png", and anything else gives "video/mp4". The other applies probed picture dimensions only to video or image entries that have no source size yet. Elsewhere the code compares against lowercase kind strings like "image", "audio" and "video", but the enum members are PascalCase. Naming the members in lowercase probably lets their plain string form match those strings without a mapping layer. I could add a lowercase naming policy or per-member attributes instead, but that only covers one serializer and leaves `ToString` and any name-based lookups out of line. Renaming the members covers all of them.

The rename must reach every reference: `Video`, `Image`, `Audio`, `Lottie` and `Subtitle` in this file, in the placeholder builders, in import validation, in quote handling and in upscale. The compiler catches any I miss. The logic itself stays the same, only the spelling changes. One edge case still needs a look: manifests already saved with capitalized values have to load, so I need to check whether parsing ignores case. Tests should confirm the MIME mapping for each type, that dimensions are applied only to video and image entries, that a round-trip writes lowercase type names, and that an older capitalized manifest still loads.